The theme's style loading cannot be finished yet: it expects to colour the status bar, and there is no helper that does this. There is also no simple way to give the navigation bar title a colour and font, or to give bar button titles a colour for a given control state. The app should start with its bars styled consistently from the theme.

In Theme, LoadStyle already calls SetStatusBarColor on UIColor.White, but the extensions class in ProgLib.Instruments only has helpers such as RemoveFromSuperviewAndDispose. UIKit has no public status bar view, so I will read it from UIApplication.SharedApplication with ValueForKey and the key "statusBar", cast it with "as UIView", and set BackgroundColor only when the result is not null. Whether this key still resolves on every iOS version the app targets needs a look, because an unknown key may throw instead of returning nil. For the bars, I will add small extensions on the appearance proxies, not set attributes inline in LoadStyle each time. TitleEx sets TitleTextAttributes on UINavigationBarAppearance from a colour and a font. SetTitleColor calls SetTitleTextAttributes on UIBarButtonItemAppearance for the state the caller passes.

Each new helper gets the same NoInlining attribute as the existing members. The CoreGraphics, ObjCRuntime and EvviVio.Instruments usings are unused here, so they go. A test should check three things: the title attributes hold exactly the colour and font given, the button attributes apply only to the requested state, and a missing status bar view leaves everything unchanged rather than failing.